The audiology test information models in the JALROVEX model layer still use the old data-exchange vocabulary. That covers the old test-information namespace, the per-system record tags, the loosely named column data types such as Integer, Decimal, Short, ByteArray and Blob, and the old TestType member names. The shared contracts have moved to a new vocabulary, so the ETF record model has to follow it. Both the perforated and the patulous ETF flash records must keep mapping exactly as before: same fields, same record identifiers, same reported test type. Only the declarations should change, so device data keeps flowing without a behaviour change.

Today EtfTestInformation imports its model types from the AudiologyTestManagement TestInformation namespace. It is tagged twice with DataExchangeRecord under DataExchangeSystem.Pem, once for EtfPerforatedRecord and once for EtfPatulousRecord. Each column declares its wire type with the older names: Integer for TestTypeCode, Decimal for Ecv, Short for TraceLen, ByteArray for the three trace lists and Blob for ConversionConstantsDb. The TestType getter returns TestType.TestEtf. The related classes are being moved to the new contract names in the same pass, namely DPOAE screening, DPOAE threshold and quick ABR. So this class has to move as well, or it will be left pointing at names that no longer line up with the rest of the model.

The mapping here is mostly mechanical. The namespace import becomes the Contracts.Model one. The record system becomes PathFlashDataRecord, which is the same value the other classes now use, even where they previously said Atlas instead of Pem. The data types move to width-explicit names: Integer to Int32, Decimal to Double, Short to Int16 and ByteArray to UInt8Array. TestEtf becomes Etf, which matches how the siblings drop their "Test" prefix (TestDpoaeScreening to DpoaeScreening, TEST_ABR_QUICK to AbrQuick). I keep the same UniqueFieldNumber identifiers and property types throughout. The point is that only the declared vocabulary changes and the field layout shared by both ETF records does not.

Blob is the one case with no obvious one-to-one counterpart. The doc comment on ConversionConstantsDb says it is exchanged as an opaque Blob, distinct from the trace lists. In the new naming I map it to UInt8Array, the same as the traces. I could try to keep a separate opaque type, but the new set of names probably does not offer one. The property is a byte[] that is passed through untouched, so an unsigned byte array describes it accurately. What I still need to check is whether the serializer handles a byte[] property declared as UInt8Array the same way it handled Blob. The trace lists are int[] under the same declared type, so the converter may branch on the CLR type rather than only on the declared one. That is worth a look before I trust the round trip.

The other case that needs care is the record identifier column. TestTypeCode is an enum of type FlashDataRecordIdentifier, declared as Int32 now rather than Integer. That column is what tells a perforated instance from a patulous one, so if its width or parsing drifted, every ETF record could be misclassified. Double for Ecv and Int16 for TraceLen should be straight renames of Decimal and Short. Even so, I want to confirm the converters really treat them as the same widths as before and do not change rounding or range.

Beyond this file, anything that switches on TestType.TestEtf or references the old namespace or the Pem system member needs the same renames. That probably includes detail-signature lookups, registration of record handlers by system, and tests. I also want to check that no other code still expects Pem to exist as its own value, now that these classes all share PathFlashDataRecord.

A test should read a sample of both an EtfPerforatedRecord and an EtfPatulousRecord through the exchange layer. It should assert that TestTypeCode comes back as the matching identifier, that TestType is Etf in both cases, and that Ecv, TraceLen and the three trace arrays have the expected values. It should also check that ConversionConstantsDb survives byte for byte. A reflection check that every DataExchangeRecord on these classes uses the new system value would catch any stragglers.